The tile pulse script does what it should, but it is hard to read and maintain. The growth step has a one-letter name and gets its value in a constructor on a MonoBehaviour. Start and Update carry a `new` modifier that hides nothing. Conditions are written as negations or repeated in full, and the scale and position updates take several roundabout steps. I want it tidied so the next person can follow it. The pulse timing, particle emit, z offset and the -1 result for out-of-map cells must all behave exactly as they do now.

Today the growth step is a field called `s`. It gets its 1.5 in a parameterless constructor on a MonoBehaviour, and Unity does not expect component code to depend on constructors. `Update` uses it to grow both x and y of `localScale`. It reads and writes the transform twice to do so, first building `nieuweX`, then rereading the scale for `nieuweY`. It flips the sign with `s = 0 - s` when the scale passes 1.3 times rest size, or when it drops back to `scale.x * 1`. On the way back it restores `scale` and adds 1 to z through a temporary. `Vergroot` forces the step positive with `Mathf.Abs(s)`. `Start` and `Update` are declared `public new virtual`, but nothing in the base class is being hidden, so `new` only misleads.

Nothing here is a bug. The problem is readability, so I want a rewrite that keeps behaviour identical. I am renaming `s` to `groeisnelheid` and giving it its 1.5 where the field is declared, which lets the constructor go. The doubled scale update becomes one read of `localScale`, two `+=` on x and y, and one write. That is the same result, because the first write only changed x, which the second read then picked up anyway. The z change becomes `positie.z += 1`. Sign flips become plain negation. `scale.x * 1` becomes `scale.x`. `!(Time.time <= afteller)` becomes `Time.time > afteller`, which is the same for any ordinary time value.

In `GetNummer` the bounds test is written twice, once plain and once negated. The second copy only exists to set -1, so it becomes an `else`. I could keep `default(int)` as the start value, but with if/else both paths assign, so the compiler's definite-assignment check holds without it. The result is also clearer: a single check, in-range reads the tile, otherwise -1. The comment that mentions "s = 1.5" needs rewording so it no longer names the old field.

Dropping `new` from `Start` and `Update` leaves them `public virtual`. Any subclass overriding them should still work, but I should search the project for classes deriving from this script, and for anything that reads `s` by name. The field is private, so outside use is unlikely.

A test should pin down the pulse. After `Vergroot` the tile should grow until x passes 1.3 times rest scale, then shrink. When it gets back to rest size it should snap to exactly `scale` and get its z back. A second `Vergroot` while the tile is shrinking should start it growing again. The particle emit should fire once and only after `afteller`. `GetNummer` should return -1 for negative coordinates and for coordinates equal to `Globals.mapbreedte`, and return the stored `nummer` inside the map.